In TrackObject, the flag that says whether a team is the local player's team is named isLocalUnderTest. That name suggests test scaffolding, not game logic, and it misleads anyone reading the weather and driver setup. It should get a name that plainly says what it means, with no change in behaviour.

The flag is true only when m_LocalManager is not null, its getTeam() is not null, and the team ids match. It decides two things: whether the viewer's weather forecast minutes come from the team, and, in each of the two driver-setup branches, whether localPlayerFound is set. Nothing about it relates to testing, so "UnderTest" is simply a misleading name. I am renaming it to isLocalTeam, which matches the comment above it. That is clearer than adding a helper method for what is a single local boolean.

The expression and every place that reads it stay exactly the same. The only risk is missing one of the three uses, and the compiler would catch that, since the old name would then be undefined. I am doing similar tidying of unclear local names elsewhere, such as toScript1 in TrackManager and prt and serializedCar in OldTrack. A test, if any, only needs to confirm that null managers or null teams still count as non-local and that matching ids still count as local.